The C1WebiPhone ViewPort test page sets title text, content and a toolbar, but nothing checks how a custom navigation bar template renders. We need a test showing that such a template appears in place of the built-in title bar, which should then be hidden.

The ViewPortPage test builds a ViewPort named "vp" with Text "Title", a Content template and a ToolBar template. The rendering test asserts that the content text, the toolbar text and an h1 with classes C1Text C1TitleNode appear, then posts a changed Text back. Nothing covers NavigationBarTemplate, so whether it replaces the default title bar is untested. I'll assign NavigationBarTemplate a Template with "navigation text" on the same page instead of making a new page, since the existing state round-trip should keep working with it set.

The new assertions pin three things: the template text is rendered; a div with id vp_NavBarPnl, class C1NavigationBar and height 44px wraps it; and the C1TitleBar div is rendered with display:none. The uppercase DIV in that last string probably reflects how the control writes the title bar element, so the exact casing and attribute order need checking against real output. The existing h1 title assertion stays, because the title node is still emitted, only hidden.